The state classes behind the SwingingNet, ThickSeaweed and ThickSmokeUp background renderers carry meaningless short names (qz, rb, rc). Anyone reading the render loops or the drawing helpers cannot tell which state object belongs to which background without tracing it by hand. Each class should have a name that says which background it serves, with the rendering itself left exactly as it is.

Right now each background's render loop builds a state object: new qz for BG_JsPort_FIELD_SwingingNet, new rb for BG_JsPort_FIELD_ThickSeaweed, new rc for BG_JsPort_FIELD_ThickSmokeUp. The helpers take these by ref: BuildMatrix takes qz, BuildWave takes rb, and Line and BuildMatrixRain take rc. The only doc comment on the classes is the generic "State that the helpers of this piece share by ref." Nothing in a name links a class to its background. Why the names are so short is unclear, but they hurt readability. I'll rename each class after the background that creates it: SwingingNetState, ThickSeaweedState and ThickSmokeUpState. Renaming after the helper instead, say a name built from BuildMatrixRain, would mislead, because one class (the smoke state) serves both Line and BuildMatrixRain. The loop's background string is the stable key.

This is purely a rename. The fields, the object initializers and the loop conditions stay untouched. Both files have to move together: the class declarations and helper signatures in one, the three constructions in the other. The classes are internal, so it's probably worth searching the rest of the project for any other use of qz, rb or rc before I finish. There is no behaviour to test beyond a clean build. An existing rendering check would at most confirm that output is unchanged.